The auto-update preferences form still types its settings stub, both the field and the SetCtxSettingsStub setter, with the old settings interface name. The rest of the preferences panel now uses the renamed interface. The form should accept the same interface so the panel builds consistently and tests can keep injecting a fake settings stub.

Right now `AutoUpdate` declares `_ctxSettingsStub` as `Settings.ICtxSettingsStub`, defaulting to a new `CtxSettingsStub`. `SetCtxSettingsStub` takes that same interface. The settings interface now goes by `Settings.IGalretiaSettingsStub`, and the DPI settings form is switching both its field and its setter to that name. So this form has to follow, or it stops matching what the rest of the panel hands it. The concrete default, `CtxSettingsStub`, keeps its name. I could leave an alias interface under the old name, but that keeps two names for one contract. I'll change only the type and keep the method name `SetCtxSettingsStub`, so callers, including tests, keep the same call and only the type of what they pass changes.

I'm also bringing in the `UpdaterServiceUtility` namespace next to `UpdaterServiceUtility.Models`. This form probably needs types from it for the update channel work happening alongside this. I still need to check that nothing else in the project refers to `ICtxSettingsStub`. A test should pin down that a fake implementing the new interface can be passed to `SetCtxSettingsStub` and that the form then reads its settings through that fake rather than the default `CtxSettingsStub`.